The pool manager quietly copes with bad setup. A null prefab dictionary just returns, leaving an empty group behind. A missing prefab only logs an error and carries on. We want setup mistakes to surface as hard failures at the point of misuse, not as console noise that is easy to miss.

Today the group-registration method in MgrBase first creates the dictionary if needed. It then builds and parents a new group GameObject, and only after that does it check `pfbs`. When `pfbs` is null it returns, so the caller gets an empty group with no pools and no signal. `NewPool<T>` is similar for a missing prefab: it logs "[PoolMgr] prefab of pool ... is missing." and goes on to build the pool anyway. Both are half-measures. The work continues in a broken state, and the only trace is a log line. The I18n lookup is getting the same treatment. Its `string.Format` call loses the try/catch, and table loading stops tolerating non-string values.

I am removing both guards rather than turning them into explicit exceptions. The decision is simply to stop masking these cases. With the guards gone, a null `pfbs` throws from the `foreach`, which points straight at the caller. A null prefab no longer gets its own message. Whether it fails loudly then depends on how `ComponentPoolR` and the other pool types handle a null prefab, and I still need to check that. Callers that today pass null on purpose to get an empty group need an audit, because they will now throw. A test should confirm that a null dictionary raises instead of producing an empty group.